Several data-access methods carry misspelled or misleading local variable names. In the payment-request unlinking code and the container photo-saving code, the transaction variable is called `oTan`. Elsewhere there are names like `CkeckContainerSql`, `delivaryList`, `waybillLise`, and a connection called `todolist`. These slips make the code harder to read, search and review, and they invite copying the typo into new code. Each one should get a correctly spelled name that says what it holds. The behaviour of every method must stay exactly as it is: same SQL, same parameters, same transaction handling.

In this file two methods declare an `IDbTransaction` named `oTan`. The first one unlinks a fee from its payment request. It sets `oTan` to null, opens a `SqlConnection`, and passes the variable to `conn.Execute` for the update that sets `FPAYMENTREQUESTID=0` on `T_SAL_CONTAINER_FEE`. The second one saves container photos. It opens the connection if it is closed and calls `conn.BeginTransaction()`. It then uses `oTan` for the container lookup, the delete and insert of `T_BD_FILE` rows, and `CommonDALHelper.WriteOperateLog_E`, and ends with `oTan.Commit()`. The name is a misspelling of "tran" and nothing more. The code is correct as written, but the name reads as noise and makes a text search for the transaction variable miss these places.

The fix is a pure rename to `oTran` in both methods. I'm keeping the `o` prefix because these methods already use it, and it changes as few characters as possible. I did consider `trans`, which other DAL methods in the project use for the same purpose, and which would make things more consistent across files. Adopting it would be a style change rather than a spelling fix, though, and this pass is only about removing misspellings. I'd rather not mix the two.

These are locals, so the blast radius is each method body. Nothing public changes, and no caller, model or SQL string depends on the name. What matters is renaming every reference in each method: the declaration, every `Query` and `Execute` call, the log helper call and the `Commit`. A missed one won't compile, so the compiler catches that case. I also need to confirm that no other local named `oTran` already exists in those scopes. Renaming must not change which object is passed anywhere. In the unlinking method the variable stays null, exactly as before. I'm not touching that here.

The same kind of cleanup goes into the neighbouring DAL files. `CkeckContainerSql` becomes `CheckContainerSql` in the container-edit check. `delivaryList` becomes `deliveryList` in the two delivery-order methods, and I have to follow it into the null/count check, the `foreach` and the `BillId` of the operation log. `waybillLise` becomes `waybillList`. The connection named `todolist` becomes `conn` in the two waybill export methods, which matches how connections are named elsewhere. In every case the SQL text, the Dapper parameter objects and the control flow stay identical.

One edge case to keep in mind: Dapper binds parameters by the property names of the anonymous objects, such as `ContainerId`, `TableDataId`, `Type` and `InsideNOs`, not by local variable names. None of those property names change, so the queries bind the same way. The SQL strings are built as verbatim or interpolated literals, and none of them references a renamed local, so the text sent to the database doesn't change either.

For verification the main check is that the solution builds. Beyond that, any existing tests around these paths should pass unchanged. The tests worth having pin down the photo save: the `T_BD_FILE` rows of the given annex type are replaced rather than appended, and the operation log commits together with them. Another should confirm that unlinking only clears a fee whose `FPAYMENTREQUESTID` still matches the request. Those behaviours are what a rename could break by accident.